Bridge pieces built in BFalso never get their contact-monitoring script. The string names used to add and later look up that component contain hyphens, so they match no real class. The script should attach to both piece types and be found again.

Right now, when a `visual` or `visual_x1` object has no collider, BFalso adds a component by the string "BFalso-test2" or "BFalso-test" and then a BoxCollider. Later it fetches `teste` from `visual` by the same "BFalso-test2" string and only acts `if (teste)`. A hyphenated name cannot be a C# class name, so these string lookups probably resolve to nothing. The monitor is never attached, `teste` stays null, and that branch never runs. The same kind of broken string lookup shows up elsewhere for the language text components, and those are being renamed to valid class names too.

I'm pointing all three call sites at one class, "ContactMonitor", rather than keeping two separate scripts. The two old names probably served the same purpose. The add and the lookup must use the identical string, or `teste` stays null again. I still need to check two things: any other place that reads "BFalso-test" from `visual_x1`, and that a ContactMonitor class really exists and does what both old names were meant to do. A test should build a piece without a collider and assert that GetComponent("ContactMonitor") returns non-null alongside the BoxCollider.